Two problems in the launcher's download service. First, a manifest entry can place a file in a folder next to the install folder, as long as that folder's name starts with the install folder's name; every manifest file must land inside the install folder. Second, a download or manifest fetch that times out gives up at once instead of being retried, so a slow connection fails the whole update.

The containment helper takes the full path of the install root, joins the manifest's relative path to it, and rejects the result if it does not begin with the root. The root has no trailing separator, so the check is probably a plain prefix test. That means a root like "Game" also accepts "Game-x\evil.txt". I plan to add a separator to the root before comparing, and only when it lacks one, so a root that already ends in a separator, such as a drive root, is not doubled. Adding the separator to the root is simpler than checking the character after the prefix, and the combine step still works. The full-scan test should include an entry that climbs into a sibling folder named after the install folder plus "-x", and check that this folder is never created.

Both retry loops rethrow every OperationCanceledException. The HTTP client's own timeout raises that same exception, so a timeout ends the loop at once. I will rethrow only when the caller's token is actually cancelled. Then a user's cancel still stops the loop right away, and a timeout is stored as the last error and retried like any other failure. The same filter goes on the file download loop and the string fetch loop, so the two behave the same.